The drawing code still depends on WPF namespaces and on the old Localize.T helper. Because of this it cannot build or run outside WPF. The drawing model, including the fill-type list with its localized names, should work without the Windows desktop UI stack.

This constructor sets selectedColorIndex to 1. It then builds the list of fill types (Transparent, Solid, Gradient) as BindItem entries whose labels come from Localize.T. The file also imports System.Windows.Media, which ties it to WPF even though nothing here needs it. Several sibling files in Belrelio.Drawing are being cleaned the same way: their System.Windows, Controls, Input and Media usings go away. So I'm removing the import here too and switching the labels to the LocalizationService.Current indexer. I'm assuming that is the platform-neutral localization entry point.

I keep the key strings exactly as they are, including the misspelled "Trasparent". Changing that key could break lookups against the existing resource entries, so any fix to it belongs in a separate step. I still need to check the rest of this file for any leftover Media types such as Color or Brush. A test should check that the three fill types appear in order with labels that come through the new service.